The Reset Password dialog offers a checkbox that, when ticked, forces the user to change their password at next logon, on top of setting the new one. We no longer want that option in this dialog. Resetting a password here should do one thing only: refuse a new password whose confirmation doesn't match, and otherwise set the password and report "Contraseña restablecida". The form should no longer show or act on the force-change option. The row-action tests should still cover both the mismatch refusal and a successful reset.

Right now `ResetPassword` clears both password boxes and unticks `PassChangeCheckBox` when it opens. On accept, it calls `UserClass.ChangePassword` and appends "Contraseña restablecida" to the output. If the checkbox is ticked, it also calls `UserClass.MustChangePasswordNextLogon` on the entry from `getUserDirectoryEntry`, which sets pwdLastSet to 0, and appends "El usuario debe cambiar el password". I'm dropping that option, so I take out the branch, its message and the reset in the load code. The rest stays as it is: `ChangePassword`, the catch block and its error messages.

The checkbox control itself also has to go from the form's designer. If it stays, an orphaned control remains on screen. `MustChangePasswordNextLogon` probably still has a caller, since the comment says `NuevoUsuario` sets pwdLastSet the same way. So I keep that helper and only cut the call from this dialog. Whether anything else refers to `PassChangeCheckBox` still needs a look.

Two tests touch this dialog. The J7 test checks that a reset sets the password. The "Rules" test, `ResetPasswordRefusesMismatchAndCanForceAChange`, checks the mismatch refusal and then ticks the checkbox and expects pwdLastSet to be 0. That second test can't compile once the control is gone. Deleting it outright would lose the mismatch coverage, and that part is still valid. So I fold the mismatch step into the J7 test and rename it `ResetPasswordRefusesMismatchThenSetsThePassword`. It now enters different texts and clicks accept, then records `PasswordSetAgo("lmartin")`. Next it enters matching texts and accepts again. I drop the separate Rules test.

The test should pin down three things. The first message contains "no coinciden". The recorded age after the mismatch is more than a day, which shows nothing was written to the directory. After the matching attempt, pwdLastSet is under a minute old. That last check also guards against pwdLastSet being zeroed, because a 0 value would make `PasswordSetAgo` huge rather than recent. Its failure text joins `Ui.Messages`, so a refusal by the directory would show up in the output.